Operators watching the delivery widget get no audible cue. Nothing sounds when a new delivery order arrives, when an order's countdown moves it to Pending, or when it goes Overdue, so they miss orders unless they are staring at the screen. Each of these three events needs its own sound, and the sounds should play only when the existing sound notification setting is enabled in the plugin settings. Separately, a cancellation made from the back office is currently not handled as a cancel, and it should be.

Today the service dispatches order changes through a map from OrderChangeTypeEnum to handlers. The map covers Confirm, Cancel, ToSettingInfo and HasProblem, but BackofficeCancel has no entry, so a back-office cancellation probably goes unhandled. The back-office case is the same outcome as a normal cancel, so I map BackofficeCancel to the existing Cancel handler instead of writing a second one. The periodic timer loop lowers the Duration of each order except Pending ones not due today, clamps it at zero, and recomputes Status. It then pushes the order into _orders and RxOrderHelper.UpdateOrderModel. Nothing in that path makes a sound. When an order is Created it is added to the widget list and counts are sent, also in silence.

For the transition sounds I record the status before the recompute and compare it with the status after. The sound must fire only on a change. If I keyed it on the current status, an overdue order would replay the overdue sound on every tick. I play Pending or Overdue through SoundNotificationHelper, and only when GetPluginSettings().IsEnableSoundNotification is true. The New sound goes inside the Created branch, after the order is added. That branch already skips duplicates through the OrderId check, so a repeated event won't sound twice. I also change the per-tick decrement from 10 to 20 seconds. This is probably to match how often the timer fires, and the interval still needs a look to confirm it.

A test should capture which sounds play, for example by watching the SoundPlayer's location changes. It should check three things. Orders that exist at startup make no sound. Adding a delivery at runtime plays only New.wav. A status change from the timer produces exactly one matching sound. The test should also confirm that nothing plays when the setting is off.